The test view model, PanelModel, has no bindable color property and no animator-trigger property. Because of this, tests can't drive a text binder's color path or a particle-play binder's trigger from a model. It should expose both, raising change notifications like its other properties.

PanelModel is the shared BindableObject that binding tests use as a source. Every property it has today except Items (Flag, Title, Child, Command, Complete) uses a backing field plus a SetProperty setter, so listeners hear about changes. New tests need a model property for CultureTextBinder's colorSourcePath and one for ParticlePlayBinder's sourcePath, which points at an AnimatorTrigger. Neither property exists yet, so I'm adding Tint as a Color and Trigger as an AnimatorTrigger.

I'll follow the existing field-plus-SetProperty pattern and let the member name be inferred, the same way Flag and Child do it. Tint has to notify on every change, because the test asserts the text color goes from red to green after assignment. Trigger is probably set once, and the binder reacts to SetTrigger and ResetTrigger on the trigger object itself. Whether AnimatorTrigger raises its own events still needs a look. The tests should confirm that the color follows Tint and that the effect reacts to the trigger.